A parent check in the Windows updates readiness group rolls up its children, but its overridden state property ignores any value assigned through its setter, so assigned state is silently lost and the parent's roll-up and the tests read a state that can disagree with what was set. The rolled-up result should be reliable.

Right now this class seals an override of ReadinessState whose getter always derives the result from the children. It returns Ready if any child is Ready, and Error or Warning only when every child shares that state. A mix gives Unchecked. The setter forwards to base.ReadinessState, but the getter never reads that value back. So whatever Check() or the base's checking flow assigns, for example Checking, vanishes, and anything reading ReadinessState sees the derived value instead. Overloading one property for both "own result" and "rolled-up result" is what causes this.

I'll stop overriding ReadinessState and instead override a separate CombinedReadinessState, which the parent's roll-up reads. Then ReadinessState keeps its plain stored meaning. I could keep the setter and mix the stored value into the getter, but that still blurs the two meanings. The base needs CombinedReadinessState to be virtual, and callers that roll up children need to read it, which still needs a look. Tests should pin the combined state for all-Ready, all-Error, all-Warning and mixed children.